Across the entry forms, the boolean named `flag` records whether the product entry panel is editing an existing grid row (after a double-click) or adding a new line. The name says nothing about that meaning, which makes the add-versus-modify logic hard to follow. Rename it everywhere to something self-explanatory without changing behaviour.

In frmReplacementIssue, `flag` is declared alongside StatusCheck, AllLedgerSelect, RetCustMode and PartyTextChangedReq. In the sibling forms the same field is set to true in the grid's double-click handlers, together with rowno. It is cleared on Escape and after the edited row is written back. Save logic checks it to decide between adding a row and rewriting row rowno. The batch-duplicate check also skips when StatusCheck or flag is set. So it means "the entry boxes hold an existing row", and I'll call it RowEditMode.

This is a pure rename, so every reference in each form has to change at once. That includes the declarations in the other forms, the comments that mention it, and any further partial-class files I still need to grep, or the build breaks. I'm keeping it a per-form field rather than pulling it into a shared base, because the forms don't share one. A test only needs to confirm that adding a line, double-click editing and Escape all behave as they did before.